In the icon-drawing code, the local `num` holds the icon count after it is capped to the number of position markers. The name says nothing about what it counts, and similar vague names appear elsewhere in the project. Rename it so readers can see at a glance what is being limited and looped over.

In AppIconWindow's GUI path, when icons exist, a local `num` takes `icons.Length`. It is then capped at 4, because only four position markers in `m_IconPos` exist, and it bounds the loop that draws each icon with `Graphics.DrawTexture`. The logic is fine, but `num` is a generic name. Other places in the project use the same pattern: GameOver caps an icon count with the same name, and PictureBookInfoWindow names a happy-visit ratio `all`. So I'm renaming across those files in one pass for consistency.

I'm calling it `iconNum` to match the GameOver rename. Behaviour must not change: the cap at 4, the loop bound and the indexing into `m_IconPos` and `icons` all stay the same. Every use of the variable inside the else block has to be renamed, and I'll check that no other `num` in scope is affected. No new test is needed beyond confirming that it compiles and that up to four icons still draw.